The end-to-end tests for EZMailSend need a settings store that is truly their own. Today each run is pointed at a private store through a Mono registry environment variable, but settings that EZMailSend saves may still land in the real user profile or leak between tests. The tests also cannot read back what a run saved. Every test also repeats the same sender, SMTP host and port switches and builds its own unique marker by hand. We want every run kept apart from the others, saved settings that a test can check, and shorter, clearer tests.

RunMail starts "mono EZMailSend.exe" in a given folder, quotes each argument for the shell, writes the given input to standard input and returns what the program printed. It keeps settings apart by setting MONO_REGISTRY_PATH to a folder the caller passes in. Mono stores its registry below the user's home directory, so I think pointing HOME at a fresh folder is a more dependable way to keep each run apart. It also covers anything else the program might write under the home directory. So the parameter becomes sHome, and HOME is the variable I override.

Once the store lives under a known home folder, a test can inspect it. I plan a helper that searches sHome recursively for the one values.xml file and returns its text. Assert.Single makes the test fail clearly if the file is missing or if more than one exists. I don't need to know the exact subfolder Mono picks, which probably depends on the key path, and the recursive search covers that.

The other two helpers remove repetition. One returns "m" plus a GUID without dashes, a unique text a test can put in a subject and then find its own message by. The "m" prefix probably keeps it from starting with a digit. The other calls RunMail with a fresh home and adds the sender, 127.0.0.1 and SmtpPort after the caller's switches, so a test lists only what it is testing. Tests that load a config file or reuse a home still call RunMail directly. The existing first test has to move to the new helpers. Its message check should allow either line ending, because the stored mail may use plain LF or CRLF.